The music-select test checks that the cursor resumes from the entry last started and that Down wraps to the title. But it skips the "You and I" song by pressing Down twice, so that entry is never checked on its own. The checks are also copy-pasted blocks. Each entry in the cycle should be verified with a single Down.

Right now the test makes three near-identical passes through MusicSelect. Each pass changes the scene, fades, taps Down (once or twice), taps Space, fades and asserts the resulting scene. The first pass expects a wrap to Scene.Title. The second taps Down twice from there and lands on Scene.SamuraiMoonPlay. The third taps once more to reach Scene.AkinokuruPlay. Because of the double tap, Scene.YouandIPlay is never the selected result, so nothing asserts that starting it is remembered as the cursor position. A regression confined to that entry would go unnoticed.

I want each pass to press Down exactly once. Then every step checks the same property: the cursor starts on the entry last started and moves forward by one. The expected order is Title, YouandIPlay, SamuraiMoonPlay, AkinokuruPlay. Since the body is identical each time, a loop over that array is clearer than four pasted blocks, and a short comment states the rule being pinned. The loop relies on state carrying over between passes, so the order matters. The first pass still depends on whatever the earlier part of the test left selected, as before. No production code needs to change.